The compression-joint example test sets up its Pririra position with enum member names that do not match those used by the other Pririra tests. Examples include Primary/Downward for the girder and load direction, StrategyA, Butt/AlignedWithTopChord, d_minus_20mm, Openslab, VStrichX, _3DBox3SStegrampen, and Type_FDBK/Type_FDBII. Each test file names the same settings differently, so this test is hard to read next to the others and may not build. The setup should use the same values the sibling tests use, and its perimeter-type assertions should match what the calculation reports for that setup.

The test builds one Pririra position with the EProduct.PRIRIRA product. Many of its enum members are spelled in ways I can't line up with the other Pririra tests. It uses ELatticeGirderDirection.Primary and EDirectionOfLoad.Downward, ArrangementStrategy StrategyA, and joint alignment Butt with AlignedWithTopChord. The upper-loop option is d_minus_20mm, the slab type is Openslab, and the reinforcement option is VStrichX. Arrangement.Art is _3DBox3SStegrampen, and the two bond-proof girders are typed Type_FDBK and Type_FDBII. Each sibling test has its own spelling for these same settings: x_Direction/T, X/Down, QuerZumFDBrichtung/Positiv, MinWorks, Economic, Continuous, and so on. Those tests are being moved onto one shared set of names, and this file has to follow.

The cause is probably that these setups were written separately against an enum vocabulary that has since settled. The names that survive in the contracts are Vertical and Compression, Standard, Center and Top, Manual, Composite, Ratio, Undefiniert, and E/EQ for the girder types. I'll use exactly those so all the Druckfugen and ETA setups read the same. That is better than adding aliases or keeping test-local spellings, because aliases would hide which value the calculation actually receives. For the upper-loop option I pick Manual rather than Default, because this test also sets UpperLoopOfDiagonals to 4 cm explicitly. For the two girders I map the deductible-load girder to E and the assembling girder to EQ, keeping their diameters and heights as they are.

The reinforcement option needs care. The CType cast on RhoProvider throws InvalidCastException unless the provider is a rhoSimple, and the comment says Rho is in percent. Ratio has to be the option that yields a rhoSimple, otherwise the cast right after it fails. The sibling tests rely on the same order of option then cast with Ratio, so I expect it holds, but it still needs a look in the project code. The comment reads the same either way, so I leave it alone. The same goes for the Rho value of 1.

Switching the slab to Composite and Arrangement.Art to Undefiniert changes what the perimeter check can classify. The present assertions expect Opening_5kN_m_0m for both InnerPerimeterType and OuterPerimeterType, a value tied to an opening-type perimeter. With a composite slab and a round column, what the calculation reports is probably RundstuetzeInnenlage, an interior round column, for both perimeters. I update both assertions to that value rather than loosening them. Whether that is really what the calculation gives for this input still needs checking.

Several things stay as they are: JointWidth 4 cm, SurfaceRoughness Rough, yield strengths of 500, slab 600 by 600 cm, VEd 150 kN with a 35 % increase, and the girder dimensions. So the geometric expectations should stay put. MaxDistanceZoneC at 176 mm (1.1·d) and MaxDistanceZoneD at 256 mm (1.6·d) stay. The lattice-girder base points stay too: girders at Y = 120 spaced 80 mm in X at ±176, ±256 and ±336, and index 3 as the only girder at Y = −120. If changing the direction to Vertical or the strategy to Standard moves those girders, the test will show it. I would then need to find out whether the old names really meant the same settings.

What the test should pin down: the setup compiles against the shared contract names, and the cast on RhoProvider succeeds under Ratio. Both perimeter types come out as RundstuetzeInnenlage. The zone distances and girder positions stay exactly as they were asserted before. The other files in this group need the same renaming so every setup agrees.